When a filing has several amended copies, the audit only checks about half of them. With four amendments, only copies 1 and 2 are looked at. Every amended copy from 1 up to the amended count should be checked. If no prior transmitted amendment is found, the audit should still load a sensible amendment file instead of an empty name.

Right now the probe loop runs while loop_cnt <= amCnter. The body decrements amCnter and increments loop_cnt on every pass, so the two counters meet in the middle. As the existing comment says, with amended_ctr = 4 only copies 1 and 2 get probed. The later copies, which are the ones most likely to be the last transmitted amendment, are never checked. I'll bound the loop by amended_ctr, which this loop never changes, so every copy from 1 to amended_ctr is probed. I'll leave the amCnter decrement alone and only stop it from controlling the loop. Other code may still read amCnter, and that needs a look before I touch it.

A second issue is that lastamdfilename can be empty if no probe finds a match. It is currently assigned directly to XMLConnect.gstrFileName. I'll fall back to mainFileName + "AMD" + amended_ctr in that case. That name follows the same naming the probe uses, minus the extension, which I assume is handled elsewhere. Tests should confirm that all copies are probed for counts like 1, 3 and 4. They should also confirm the fallback name when nothing matches and the existing name when one is found.